When the automatic slideshow is stopped partway through a slide change, the next time it runs, slides can advance more than once per transition, or counting can go wrong. Stopping and restarting the slideshow should leave no leftover work from the interrupted change, so that each completed transition advances exactly once.

In the forward swap, StoryboardForward.Completed gets StoryboardForward_Completed added on every call, and the handler removes itself when it fires, so normally each completion gives one DoCount. StoptAutoSlide removes the timer's Tick handler and calls Stop on StoryboardCOne and StoryboardCTwo. Stop raises no Completed, though. A swap that is cut short never fires its handler, so the subscription stays. The next swap on that storyboard then adds a second one, and a single completion runs DoCount twice. The fix that fits is to remove StoryboardForward_Completed from both StoryboardCOne and StoryboardCTwo in StoptAutoSlide, right after the Stop calls. Removing a handler that is not attached does nothing, so it is harmless when no swap is running.

The other helper with StoryboardOne and StoryboardTwo needs the same removal. The control's storyplay flag also waits on Completed, so it should be cleared on dispose and made volatile for the worker thread. I also update the comment at the subscription. A test should stop during a swap, restart, and check that one completion gives exactly one DoCount.